The tutorial path test only covers a player who reads the second story (MissionData 1300000001) to its end before leaving. It never covers the more likely case: a player who quits during that story while still at progress 10, then logs back in. That player is sent to the advanced tutorial, and when it ends he should get the second story again rather than the mission map. This path is untested, so a break in it would go unnoticed. The test should follow this route, and the class comment should describe it.

Right now the path test wins the first tutorial battle and checks that progress is 10. It then taps through the second story until the MissionCountryView is the current child view, and checks that progress is 20 and that the level has risen. Next it runs the account page's tutorial battle, quits it from the pause, and checks that it lands back on AccountInfoView. Only after all that does it log out and back in, and it expects the advanced tutorial's end to reach MissionCountryView, because the player is already past the second story. So the advanced tutorial is only ever tested with a player at progress 20.

The gap is the player who leaves in the middle of the second story. The server still has him at progress 10. When he logs back in, the login sends him to the advanced tutorial he has not played. When that ends, the game should play the second story, because he has not finished it. That branch is the one that sends a half-finished newcomer back into the story line, and no test reaches it.

I don't want a second test that repeats the whole first battle just to reach progress 10 again, because that part is long. Instead I reorder this one test. Once the victory has set progress 10, I wait until a StorySystem is the current child view, so the quit happens inside the story, and then I log out. The advanced tutorial loop stays as it is, except that it now ends when the current view is a StorySystem instead of a MissionCountryView. After that loop, the story-reading block and the account page block come unchanged. They now start from the story that the advanced tutorial plays. The level comparison still uses the `level` captured before the first battle, so it still proves that the story's win raised it.

One detail matters. After the second login the data module's services are new objects, so the `tutorial` reference taken earlier is stale. I have to fetch `dataModule.tutorialService` again before asserting progress 10 after the advanced tutorial, and use that same reference for progress 20 after the story and after the account page battle. Otherwise I would be reading the old service and the checks would not test anything. I'm assuming `dataModule` still points at the live module after the relogin. That is probably true, since the loop already reads from it, but it needs a look.

The assertions should pin down several things. The advanced tutorial finishes, and `tutorial_advanced` is 1 in PlayerPrefs. Its end lands on a StorySystem, not the map. Progress is still 10 at that moment, so the advanced tutorial's end-of-tutorial call to the server has not moved the player past the story. Reading the story to its end reaches the mission map, with progress 20 and a higher level. The account page's tutorial battle, quit from its pause, returns to AccountInfoView with global pause off and progress unchanged at 20. The frame limits stay as they were.

The comment above the test class also has to be rewritten to match the new order. It should say that the player quits in the second story, the login sends him to the advanced tutorial, and its end plays the second story, which is won on the server before the mission map and the account page's battle.